The wrapper methods that forward calls to the engine pass bare magic numbers as argument type codes: 0 means a string and 5 means an int. Readers have to rely on comments to know what the numbers mean, and a wrong code can slip in unnoticed. Every call should instead state its argument types by name, and the engine should still receive exactly the same values.

In this class, hideEntities, hideMesh, hideObjects and light each have an overload that takes a tag. Each of those overloads calls APIEngine.RunMethod with an object array that pairs a type code with each value. Today that code is the literal 0 for the string tag, and only a comment next to hideEntities says that 0 means string. The same pattern appears across the wrappers: 0 for strings and 5 for ints, as in getData, getGroups and move. The numbers are meaningless without those comments. A mistyped code compiles cleanly and fails only at runtime inside the engine.

I will use the named constants APIConstants.PLString and APIConstants.PLInt, cast to int. The cast keeps the boxed value in the array an int, as before, rather than an enum value. That matters if RunMethod or the engine checks the type or unboxes it as an int. I still need to look at how RunMethod reads the codes to confirm this. The constants must map exactly to 0 and 5, or every call breaks. The other wrapper files need the same edit, including the expression-bodied variant that passes codes as loose arguments. A test should check that PLString equals 0 and PLInt equals 5, and that a tag call still reaches the engine with code 0 before the tag.